The "new devices" count in the network inventory report statistics is wrong. It counts links whose last-seen time falls in the previous search window, not devices seen for the first time. It should count devices first found at their IP since the most recent search began, so the number means what users read it as.

Today, when a report has both PreviousSearchStartedAt and PreviousSearchFinishedAt, the statistics set PreviouseSearchDate to the finish time. NewDevicesCount then counts rows of the query whose LastTimeAtThisReport is at or after the previous start and before the previous finish. That measures links that were last touched during the earlier search. A device seen in the previous search and again in the latest one moves its LastTimeAtThisReport forward and drops out of the count. So the figure is neither "new" nor stable. The field that actually records first discovery is FirstTimeAtThisIP.

I'll count rows with FirstTimeAtThisIP at or after report.LastSearchStartedAt, which gives the devices the latest search found for the first time. I'll keep the HasValue guard on the previous-search fields as it is, so reports with no prior search still go to the else branch. That makes sense, because on a first search every device would count as new. LastSearchStartedAt is probably nullable. If it is null, comparing against it yields no matches, which still needs checking. A test should seed links with FirstTimeAtThisIP before and after LastSearchStartedAt and assert that only the later ones are counted, including one exactly at the start time.